In the link-drop handling, the second value returned by the address probe is bound to a local called `len`. It is actually used as a display name: the stream title fallback and the file or image name. The misleading name should go, so readers don't think it is a length.

When a link is dropped, the handler calls `ProbeAsync(uri)` and deconstructs the result into `ct` and `len`. It then uses `len` in three places. It is the title fallback in `link.Title ?? len` for a `DetectedStream`. It is the second argument to `OfferImage`. It is the second argument to `OfferFile`. The `??` with `link.Title` means it has to be a string that stands in for a title, so it is a name, not a content length. The German comment above the probe says it asks for content type and size, which probably adds to the confusion. I'll still check what `ProbeAsync` really returns before trusting either reading.

The fix is a rename to `name` at the deconstruction and at every use. Behaviour stays the same because only the local variable's name changes and the values passed on are identical. Nothing needs a new test. It should just compile. The same cleanup also touches other partial `NotchView` files, where `cmm` becomes `view` and `paired_` becomes `isPaired`. These are likewise name-only changes.